Two small problems in the main window. First, when a plugin is selected, any information the plugin puts in the title label disappears. The plugin's "beforeShow" hook runs first, and then the default or alternate title is written over whatever it set. A signing plugin, for example, should be able to show its mode and the chosen certificate there. Second, the update dialog places its two buttons at fixed positions. Their translated texts are longer in some languages, so the buttons overlap or get clipped. Both should display properly.

When a plugin button is chosen, the handler sets `current`, fetches the plugin's "beforeShow" property as a `Proc<string>` and calls it with `b.name`. Only then does it ask for "getAltTitle" and call `refreshLabel` with either the alternate title or `getTitle()`. Anything the plugin writes to the label from inside beforeShow is therefore overwritten at once. The signing side is starting to push its mode and certificate name through `PluginConnect.funcionLabel` whenever it updates its certificate label. I expect that to be reached from beforeShow, though that still needs a check. The fix is to call beforeShow after `refreshLabel`, so the default title is laid down first and the plugin adds to it. One plugin could also compute its whole title in getAltTitle. But the cert name changes over the plugin's life, so running the hook last fits better. I'll leave a short comment so nobody moves it back. A plugin with no beforeShow behaves as before.

The update dialog creates a `Label` and two `Button`s with hardcoded Left/Top values (150 and 290, both at 80) in a 420×120 client area. The buttons have `AutoSize = true`, so a longer translation widens them into each other or past the edge. Nudging the coordinates only works for one language. Instead I'll drop the positions and put both buttons in a bottom-docked, auto-sized `FlowLayoutPanel` with `FlowDirection.RightToLeft`. I'll add ignore first so it sits at the right edge with access to its left. The DialogResult values and the OK→`OpenAddress(newer[2])` path stay the same.

Neither change is easy to unit test. I'd check by hand that the label shows the plugin's added info after switching plugins, and that the dialog lays out cleanly in the longest-text language.